In the ILLiad customization manager's table editor, there is a bug when a user starts editing a cell, types text, and presses Escape to cancel. If they then change another row's cell and click Save, the result is wrong. The edit after the Escape should be saved to its own row. The row where editing was cancelled should keep its original value. The abandoned text must not be written anywhere, and the cancelled row must not be lost or duplicated. Users rely on Escape meaning "discard this edit", so this matters. It needs a regression test against the ReasonsForCancellation table.

The test class already has helpers for driving the grid. One gets the active customization item, one gets the grid behind a table item, and `TypeInto` selects a row by its Reason value, begins an edit, sets the editing control's text and ends the edit. The existing refused-value test sets up its fixture by hand. It deletes the `TestRefused%` reasons, inserts two fresh ones under the ILL NVTGC, and opens the ReasonsForCancellation table. The new Escape test needs the same shape of data under a different prefix, so copying those three statements would be the obvious and worse option.

Instead, I'll pull that setup into a small helper. It takes the form and a prefix, clears any rows whose Reason starts with the prefix, inserts prefix + A and prefix + B for ILL, and returns the opened table item. I'll switch the refused-value test over to it with "TestRefused" so its behaviour stays identical. The delete goes through a parameter with the prefix plus "%", not string concatenation into the SQL. Deleting first matters: a run that fails midway leaves rows behind, and the count assertions below would then see stale duplicates.

The scenario itself needs care about how Escape reaches the grid. Calling `CancelEdit` directly would skip whatever the form does around key handling. So I'll invoke `ProcessDialogKey` with Keys.Escape through reflection, the way a real keypress would arrive, and assert that it reports the key as handled. Before that, the test makes TestEscapedA's Reason cell current, begins the edit and puts "zz" into the editing control. After the Escape it uses `TypeInto` to rename TestEscapedB to TestEscapedB2, then clicks Save.

The suspected failure is that the form keeps some per-edit state that Escape leaves behind. That could be a pending value or a remembered row index, and the next committed edit or the save would then apply to the wrong row, or write "zz" somewhere. The fix belongs in the form's editing and save code, which still needs a close look. This test only pins the observable outcome.

So the test should assert, straight from the database, that exactly one row has Reason TestEscapedA and exactly one has TestEscapedB2. Exactly one TestEscapedA shows the escaped row kept its value and was neither overwritten nor duplicated. Exactly one TestEscapedB2 shows the later edit landed once in its own row. The test closes the form at the end like the others, so dirty-state prompts don't leak into later tests.